The on-disk location of the menu icons folder is worked out in more than one place in CircularMenu: once for the startup log and again inside the directory-structure check. The copies could drift apart if one is edited and the other is not. I want a single source of truth for that folder path so the log and the check always look at the same place.

Right now the startup method logs whether the icons directory exists by calling Directory.Exists on Path.Combine(Application.dataPath, "Resources", mainIconsPath). The directory-structure check builds the same path again in a local iconsPath and uses it both for Directory.Exists and for Directory.GetDirectories. If someone changes how the path is composed in one place, the log and the real scan would report on different folders. I'll add a private expression-bodied property, MainIconsFolder, that does the combine, and use it in both places. I'll move the comment about the path being relative to Resources onto it.

I'm choosing a computed property over a field cached at startup because mainIconsPath is a public serialized string. It can be changed in the inspector or at runtime, and the property always reflects the current value. Behaviour stays the same: the error branch when the folder is missing and the folder enumeration work as before. Other places in the file may still build this path inline, so I should search for Path.Combine with mainIconsPath and switch them over too. A test would point mainIconsPath at a known folder under Resources and check that the existence log and the enumerated subfolder count match what is on disk.